The "won a coupon" phone form and the revive-code screen both use the name "CodeEnter", so lookups by name can land on the wrong one and the two flows get mixed up. On the revive screen, the captcha is checked against the invite-a-friend email field instead of a captcha field, so a correct code with a correct captcha does not go through. Closing the coupon form ends on game over instead of the level list, and an invalid number does not cleanly switch to the wrong-number popup. I want each screen under its own name and the revive code sent with its own captcha.

Right now the coupon phone form and the revive offer are mixed together. LoginManager looks up CouponGetEnterNumber with GameObject.Find("CodeEnter"), and the scene setup also points Login.EnterCode at that same coupon form, while the revive offer lives under "ReviveCode". The scene's own comment says why closing the coupon form lands on game over: CloseNameButtonHandler only treats names starting with "CouponPopup" as the coupon path, so the form is built with HidePopupHandler instead. The tests repeat this. They expect "[CodeEnter] Du har vunnit en kupong!", they expect a WrongMessages popup next to CouponPopupWrongNumber after an invalid number, and they expect GameOver with a GameOverCouponButton after CouponClose.

The fix is to name things after what they are. The coupon form becomes "CouponPopup", and LoginManager looks it up by that name. The revive offer takes "CodeEnter", and Login.EnterCode points to it instead of aliasing the coupon form. Once the form has a CouponPopup name, it can use CloseNameButtonHandler like the other phone forms. Closing it then goes to ChangeLevel with CouponButton, and CloseEnterNumber is already 1 at that point, not only after the wrong-number popup closes. I could instead keep the old name and teach CloseNameButtonHandler about "CodeEnter", but that keeps two meanings on one name, and the revive path needs that name anyway.

TriggerEnterInput has a related problem. It compares the grandparent name with "CouponPopupWrongNumber " including a trailing space, so the wrong-number form never matches. I'll drop the space. After this, an invalid number on the coupon form should show CouponPopupWrongNumber with "Ogiltigt telefonnummer" and hide CouponPopup. The test should assert both, then close that popup and reopen the form through CouponButton before the next attempt.

On the revive side, NotificationCodeEnter passes emailFriend.value to Check.Check in both places where it decides on the captcha. emailFriend is the invite address, so the captcha only passes if someone types the captcha into the invite field. I'll add a Captcha UIInput, wire it in the scene to a "ReviveCaptcha" text field, and check that field instead. I'd rather not reuse CodeEnter or emailFriend for this, because the screen really does have separate inputs for the code, the captcha and the invite.

For the new revive test, I reach the screen through the death flow with "meet obstacle" and "click RaceEndCancel". The step is forced, so its notice closes the screen at once, and the test has to call Show on the CodeEnter ScreenBase itself. Then it registers a code on the fake server, types the code and the captcha read from ReviveCaptchaCode, and clicks ReviveOk. It should check three things: the request log has an ActivateCode request carrying the code, CodeEnter is gone, and PauseCounter is showing.

The no-connection retry needs a tighter test too. I'll read the captcha once, after going back online. Then I fill in the form, cut reachability to NotReachable before OK, and assert that CodeEnterWrongNoConnect stays up for another try. Then I go online again and resubmit with the same captcha, which should pass and reach "lives 4". Reusing the captcha assumes it isn't regenerated on a failed send. That is probably true, but I still need to check it. Leftover references to the old coupon name and to GameOverCouponButton in other tests and scene builders also need a look.